The source files in the Jalnora.Elderen.Common namespace have built up a long list of using directives that nothing in them refers to anymore. Examples are Architecture.Common.Design, Language.Parser.Grammar and Common.Facilities. These lines add noise and hide the file's real dependencies. They also cause IDE warnings. Each file should import only the namespaces it actually uses, and behaviour should not change.

This file's header imports many namespaces beyond the ones its code needs. These include Architecture.Common.Design, Framework, Properties, Validations, Entities, Annotations and Forms, plus Objects.NativeResources, Objects.Properties, Language.Parser.Grammar, Common.Framework.Resources, Common.Services and Common.Facilities. The same leftover block sits in a sibling file with an identical header, and other leftover directives sit in several other Elderen.Common files. That suggests the headers were copied between files and never trimmed. I plan to delete only the unused directives and leave the order and the remaining imports alone. Re-sorting or merging the headers would make a plain cleanup harder to review.

The main risk is a directive that looks unused but still resolves something. It might bring an extension method into scope, or settle an ambiguous type name between two namespaces. It could also supply a type used only in an attribute or a generic argument. For that reason I keep Language.Parser, Udm.Framework.References and System.Windows.Forms, and I rely on the compiler to confirm each removal. The real check is that the solution builds with no new errors or ambiguity warnings. Existing tests should pass unchanged, because runtime behaviour is not touched.